The Player code that decides when to pop up the rate prompt and the download guide checks whether the main menu is showing its normal main screen. It does this through a nested panel-type enum on MainMenuPanel, and other panels use differently named nested enums for the same idea. We want one shared notion of "main screen" for these checks, and we want Player to compile without the unused LITJson import.

Two timers in Player compare MainMenuPanel.Instance.panelType against MainMenuPanel.PanelType.NORMAL before opening a panel. One is the rate-panel timer, which uses rateStartTime and ratepanelopentime. The other is the download-guide timer, which uses startDGPTime, downloadSpanTime and DGPDownload. The problem is in the sibling panels: CampaignTipsPanel uses MainMenuPanel.PanelType.MainPanel and ExchangeMakeSurePanel uses MainMenuPanel.Type.MAIN for the same idea. panelType is also being assigned from a shared top-level PANELTYPE enum, for example PANELTYPE.RedBagPanel and PANELTYPE.HelpGuidePanel. So the nested names need to go, and every "is the main screen up" check should compare against PANELTYPE.MAIN.

I'll replace both checks with PANELTYPE.MAIN rather than add another alias. Aliases like EnumPanel.MainPanel exist, but they only forward to PANELTYPE.MAIN. I'm probably fine dropping using LITJson, but I still need to confirm that nothing in this file calls JsonMapper or JsonData. The null guard on MainMenuPanel.Instance stays as it is. Behaviour should not change: each popup fires only when the elapsed minutes reach the configured threshold and the main screen is active, and for the download guide only while DGPDownload is not 1. A test should confirm that neither popup opens while panelType is some other panel, such as RedBagPanel.